Two tests in FingerprintTests insert their card users and Table47 templates with hand-written SQL loops. That code repeats the INSERT statements the NewCard helper already runs. They do this only because they need specific card numbers (a random large base and that base plus 8192), and NewCard always picks a random zero-padded number itself. Callers should be able to supply their own card number and still get the same carddb and table47 rows. That way there is one place that knows how test cards are stored, and the two tests stay in step with it.

NewCard currently generates a card number from Rnd.Next(1000000, 9999999), formats it to 10 digits, and inserts a carddb row with pincardno '4321' and the given fpMode. If the template is not Nothing, it also adds a table47 row with the same holder name. The two large-card-number tests need exact numbers: first is 8600000000 plus a random offset, and the second card is first + 8192. The VIRDI test then masks these with &HFFFFFFFF to get device ids. Because NewCard cannot take a chosen number, those tests copy its INSERT statements inline, with fpmode 0 and 'ZK-BIG' in one and fpmode 2 and 'VIRDI-BIG' in the other.

The smallest fix is an optional card parameter at the end of NewCard's parameter list. When it is Nothing, the random number is generated as now, so existing callers behave the same. When it is given, that string is used as is. I considered adding a separate helper for fixed numbers, but it would duplicate the insert logic again. Putting the parameter last keeps the existing positional calls to NewCard(template) and NewCard(template, fpMode) valid.

A supplied card is not padded or reformatted. The big numbers are already 10 digits (8600000000 and up), so padding them to 10 digits would not change them. The helper's comment should say that padding applies only to the generated number. NewCard returns the card string, so the arrays can be built straight from its return values and the later code indexing cards(0) keeps working. The inline inserts used exactly the same column values and table47 layout as NewCard, so the stored rows don't change. I should still check whether other tests in the file build rows by hand for the same reason.

The tests themselves pin the behaviour: the ZK test must still find Read(cards(0)) in the DownloadUser output, and the VIRDI test must still derive its masked ids. If both pass unchanged with the rows now created through NewCard, the refactor holds.